The interactive command console can click buttons, press keys, move sliders, select popup items and drag objects. It has no way to invoke an arbitrary method on a scene object. Scripted sessions need that to trigger behaviour that no button or key exposes. The usage hint should list the new command so users can discover it.

The command loop trims each line and hands the split arguments to Run, which switches on the first word. Each handler except show acts on the active scene and then calls Scenes.Step. When Run returns false, the loop prints a usage hint naming the known commands and continues. The drag case already reaches a GameObject and calls SendMessage on it, but only with the fixed drag callbacks. Nothing lets me name the method myself. I'll add a "send" case that resolves the object with Scenes.Active(arg), calls SendMessage with a[2], and then steps, the same way the other cases do. Keeping it to a bare method name, with no parameters, keeps the parsing trivial.

I'll also extend the usage hint with "send <object> <method>". Two edge cases matter. If a[2] is missing, the index throws, and the existing catch prints "! " plus the message. Unlike the drag callbacks, the call doesn't pass DontRequireReceiver. So a method nobody implements probably surfaces as Unity's missing-receiver error rather than failing silently, and that is useful feedback. A test should check that send invokes the named method on the named object, advances one step, and lets an unknown target report an error.